Some methods in the mobile core models build a list, store it in a throwaway local, and then return that local. This adds noise without adding clarity. Return the results directly so the methods read more cleanly, while keeping their ordering and contents exactly the same.

Two methods here end by building a result into a local and then returning that local on the next line. The notes method concatenates noteItems with myNoteItems into concatedList and returns concatedList.ToList(). The required-nodes method projects missingReqNodes to ReqNode into returnList and returns it. Neither local is reused, so returning the expression directly is a pure tidy-up. Concat keeps drop-down items ahead of custom notes, which the comment promises. The deferred allReqNodes query is still enumerated exactly where it is now.

This is not a reason to make the methods return IEnumerable or to drop ToList. Callers probably rely on getting a materialized List, and the deferred query has to be evaluated once. The companion classification file gets the same treatment, with its magic 3 also replaced by the Photos enum. Existing tests on list order and contents should pass unchanged.